The screen test classes for the Master Schedule/Template screen each carry their own private copies of the same small helpers. These include finding the scheduler control, reading the resource column captions, reading the shell's messages, looking up a day's master schedule record, and picking days in the date navigator. The copies have already started to drift: one class finds the scheduler differently from the others. Every test also repeats the steps of opening the screen and then picking a day. I want these helpers defined once and shared by all the screen tests, so the tests stay short and behave consistently.

Right now TemplateTests has its own private Scheduler, Columns and Messages functions. Its Slots helper calls Scheduler as well. Its tests open the screen with OpenScreen and then call screen.DateNavigator1.SelectDays directly, passing the same date twice for a single day. ColumnTests and DayTests have near-identical copies of the same helpers, plus Day and Pick. DayTests is the odd one out: it finds the SchedulerControl by walking a recursive Descendants helper. The others use Controls.Find("SchedulerControl", True). That is the kind of quiet divergence duplication produces, and it is why I want one copy.

All of these classes inherit ScreenTest, which already owns OpenScreen. So the natural home for the shared helpers is ScreenTest itself, as protected members. That is simpler than adding a separate static helper module, because Messages needs the instance's Window and the rest fit alongside OpenScreen. Scheduler, Columns, Day and Pick can be Protected Shared since they only touch the screen. Messages stays an instance member. I'll keep the Controls.Find lookup because two of the three classes already use it, and drop DayTests' Descendants walk. Probably Descendants isn't used anywhere else in DayTests, but I should check before deleting it.

I'm also adding OpenOn(d) to ScreenTest. It opens the screen and picks a single day, because "open, then pick" is the opening line of most of these tests. Pick takes an optional last date and falls back to first, so the range call in TemplateTests becomes Pick(screen, Day1, day3). The single-day calls become Pick(screen, day4) or Pick(screen, Day1.AddDays(1)). The behaviour is identical to the current SelectDays(d, d) calls.

Once the helpers move, TemplateTests no longer refers to SchedulerControl by name, so its Imports DevExpress.XtraScheduler can go. Slots stays local, since only this class uses it, and it resolves Scheduler from the base class. In ScreenTest I'll spell out DevExpress.XtraScheduler.SchedulerControl in full rather than add a DevExpress import there. Day returns cMasterSchedule, so ScreenTest needs an import of the Interface.BusinessEntities namespace. DayTests loses that import, but TemplateTests keeps it because it still uses cTemplateSchedule. ColumnTests and DayTests drop their local copies in the same change. Otherwise the private duplicates would shadow the base members and the inconsistency would remain.

This is a pure refactor of test code, so there is nothing new to pin down with a test. What matters is that the existing tests still compile against the shared helpers and still pass unchanged. That includes the skipped-booked-day message assertion, the column captions, and the slot start times in the template-apply test, along with the DayTests cases that used to rely on the recursive scheduler lookup.